The string and bool formatting helpers in StringHelper can only be called as static calls, such as StringHelper.GetInColor(text, color, false) or StringHelper.YesNo(flag). At call sites that chain several of them, this reads badly and is noisy. I want the common text helpers (colouring, alpha, emphasis, sizing, quoting, newline cleanup, matching, censoring, shortening, capitalising), plus OnOff, YesNo and alphabetical list sorting, to be callable directly on the value. Colouring should not need the alpha flag every time. The OnOff flag's parameter name should be consistent. Existing static calls must keep working.

Every helper in StringHelper is a plain static method today. To colour a string, callers must write StringHelper.GetInColor(text, color, includeAlpha) and pass includeAlpha even though they almost never want it. Emphasis, size, quoting and shortening work the same way, so composing them means nesting calls inside each other. The bool helpers OnOff and YesNo have the same static form. The class is already a static class, so every method can take an extension receiver without any structural change.

My plan is to add `this` to the first parameter of the methods people actually chain or call on a value. For strings that means GetInColor, GetWithAlphaModified, EmphasisNonBold, SizePercent, GetInQuotes, ReplaceNewlinesWithSingleSpace, ContainsMatchInsensitive, TryContainsMatchInsensitive, ExactMatchCaseSensitiveTrimmed, CensorAfterXChars, FirstLetterUppercase and ShortenIfLongerThan. For other types it means SortAlphabetically on List<string>, and OnOff and YesNo on bool. I am not making every method an extension. OnlyHexCharsInString, Enabled and the int overload of GetInColor stay static because they are less natural as members, and putting `this` on bool and string everywhere would crowd IntelliSense for every string in the project. The string GetInColor also gets includeAlpha defaulting to false, since that is the common case. The int overload keeps its required flag and simply forwards to the string version, which is still valid.

OnOff's flag is currently named capitalize, while YesNo and Enabled use lowercase. I am renaming it to uppercase so the bool helpers describe their casing flags the same way. The behaviour stays the same: true still returns "On"/"Off". Positional callers are unaffected. Any caller that passes capitalize: by name will stop compiling, so I need to search for those and update them.

Turning a method into an extension does not break static invocation, so existing StringHelper.X(...) calls still compile and behave the same. Two things still need a look. First, any other static class that already defines an extension with the same name and a compatible signature on string or bool would make the new member-style calls ambiguous. Second, GetInColor with the optional parameter must not create an overload resolution clash with other GetInColor overloads in the file.

Null receivers matter more now, because text.GetInColor(...) on a null string looks like an instance call but will still reach the method. Most of these methods already guard against null. GetInColor, SizePercent and ShortenIfLongerThan return string.Empty, GetInQuotes returns a pair of quotes, CensorAfterXChars returns empty, and ExactMatchCaseSensitiveTrimmed handles two nulls. ContainsMatchInsensitive relies on an IsNullOrEmpty extension, which presumably tolerates null. EmphasisNonBold just concatenates, so null becomes an empty tag body. SortAlphabetically on a null list can only affect its own parameter, as its comment notes, so member-style calls on null lists need the same care as before.

Tests should check that member-style and static calls give identical output for a few representative helpers. They should check that GetInColor with the alpha argument omitted matches an explicit false, and that null receivers produce the documented empty or quoted results rather than throwing. They should confirm OnOff(true, uppercase: true) still yields "On" and the default yields the lowercase form. Finally, YesNo and SortAlphabetically called as extensions should behave exactly as their static forms did.